The battle model's state switch does not compile, and PvP turns do not work. A using directive treats the backstage presentation as a namespace when it is a static class. The enemy balloon routine declares an array size that does not match its initializer. Unused usings also pile up. Beyond that, changing to the PvP player-turn or PvP opponent-turn state creates no turn state, so a PvP battle cannot proceed through its turns. The file should build cleanly, and PvP turns should behave like the ordinary player and opponent turns.

The state switch in this file builds a new `BattleState.state` for each `State` value it has a case for. `PLAYERS_TURN` maps to `PlayersTurnState` and `OPPONENT_TURN` maps to `OpponentsTurnState`. There is no case for `PVP_PLAYERS_TURN` or `PVP_OPPONENTS_TURN`, so a PvP battle entering those states never gets a turn state built. The turn logic itself seems side-agnostic; it works from `_main` and the snapshot. So rather than writing separate PvP state classes, I'll let the PvP values fall through to the same cases. If PvP later needs different turn handling, that can be split out then. I'll need to check how `default` behaves today, so I know whether the missing cases were failing silently.

The compile problems are mechanical. `BackstagePresentation` is a static class in the Presentations namespace; the setup state calls `BackstagePresentation.Initialize` on it. That makes a plain `using` of it invalid, and `using static` is the correct form if members are used unqualified here. Several imports, such as Effects, EventTimeline.Models, Inputs, Cameras and Battles.Exceptions, look unused in this file. I'll drop them, then rebuild to confirm nothing needed them.

The balloon routine passes `new IEnumerator[3]` to `Routine2.Serial`. Its comment describes starting interaction, running the lines, then stopping interaction, and the initializer probably holds four entries. A mismatched explicit size fails to compile, so the declared length must match the real element count. I'll count the entries before settling on 4.

Tests should confirm the file builds. They should also check that changing to each PvP turn state produces the matching turn-state type.